In the ACL dialog's selection-changed and primary-button handlers, the names are confusing. A variable called `isRestricted` holds the raw `SelectedValue` object, and the actual boolean is a one-letter `r`. Readers have to trace the casts to understand the logic. Please rename these for clarity, with no change in behaviour.

Both handlers do the same thing. Each reads `IsAccessRestrictedControl.SelectedValue` into a local named `isRestricted` and checks `is bool`, because the value is not a bool while nothing is selected. It then casts into `r`. In the selection handler, `r` drives the `IsEnabled` state of `AddPrincipalName`, `AddPrincipal` and `AccessListControl`. In the primary-button handler, `r.Equals(false)` decides whether to clear `AccessEntries`. The name `isRestricted` is attached to an untyped object, and the real meaning sits on `r`. That is backwards.

I will call the raw object `selectedValue` and give the unboxed bool the name `isRestricted`, in both handlers so they stay parallel. I could switch to a pattern match like `is bool isRestricted`, but that changes the form as well as the names. Keeping the check-then-cast shape makes this a pure rename that is easy to review. The comments already describe behaviour in terms of restricted access, so they stay accurate. Behaviour must not change: the null or non-bool case still leaves the controls alone, and unrestricted confirmation still clears the list. Existing tests, if any, should pass unchanged.